The update download tests only check that each bad download throws an IOException. A wrong SHA-256, a Content-Length that differs from the release size, and a download URL off the expected repository would all pass even if a different check, or some unrelated I/O error, caused the throw. I want each failure case tied to the reason it should fail, so a broken check cannot hide behind another one. I also want the bad-release list trimmed to cases that each exercise a distinct rule.

In the download test, three failing releases are built from a payload: one with a digest of all zeros, one whose declared size is one byte short, and one whose DownloadUrl points at a foreign host. The loop asserts only that DownloadAsync throws IOException. Afterwards it checks that the handler saw 3 calls and that the temp directory is empty. Because the exception type is shared, the test cannot tell which guard fired. If the hash check regressed and the size check happened to throw instead, the test would still pass.

I'll pair each release with a fragment of the message I expect: "verification failed" for the hash mismatch, "does not match GitHub" for the length mismatch, and "Invalid Nexus update" for the rejected URL. The loop then asserts that the caught exception's Message contains that fragment. Matching a substring rather than the full text keeps the test stable if the wording around it changes, while still naming the guard. Before I commit to them, I need to confirm these fragments against the messages the updater actually throws. I'll keep the call-count and empty-directory assertions as they are, because they still pin down that nothing is left behind.

In the list of releases that must be rejected, I'll drop "9.0.4-beta", "vv9.0.5" and the digest missing its "sha256:" prefix. I judge these to overlap with rules the remaining cases already cover, such as "v9.1" for tag shape and the bad-hex digest. That judgement is worth a second look against the tag and digest parsing before I settle on it. The same tidy-up runs through neighbouring test files, which lose duplicate or marginal inline cases.